The main window today offers only Submissions and Reports, so users cannot browse the files received from the clearinghouse, and downloads never happen by themselves. They want a Files view, a way to start a download by hand from the File menu, and downloads that run automatically in the background.

Right now the main form's constructor sets the session label and registers panels through AddPanel. Submissions is gated on Monitor, HCFA1500, UB92 or Dental privileges, and Reports is always enabled. I add the Files panel the same way, always enabled, and place it between Submissions and Reports. The hand-triggered download goes into the existing fileMenu as the first item, so the dialog is easy to find. It is shown modally with this form as owner and disposed through a using block. After that the constructor starts the automatic download, also against this form. The setting named DownloadFrequency probably governs how often it runs; I still need to confirm how it behaves when no frequency is set.

Starting the automatic download from the constructor means any test that builds ProviderDesktopForm will now read the signed-in user's privileges and settings. The Reports tests therefore need Program.Privileges set before the form is built. The new tests must show that the Files panel's background workers complete on a thread that keeps pumping messages.